Logging in after opening Join from Login and leaving it with its back button throws instead of returning to the previous screen, because going back three screens assumes three history entries. Separately, cancelling a back navigation that asks for confirmation loses that history entry.

ChangeSceneToBack3 only checks that _stackPrevScene is non-empty, then pops three times. When Join was opened from Login and closed with its back button, its entry is already gone, so the stack holds fewer than three entries and the extra Pop throws. The login flow then never reaches Title. I considered guarding each Pop, but that would land on an arbitrary entry. A clearer rule is to require more than two entries. Otherwise it falls back to ChangeSceneToBack, which moves back one screen.

The other path is in ChangeScene, where leaving the smart-simulation state goes through what is probably a confirmation with a cancel callback. When going back (i_isNext false), the previous scene has already been popped before the prompt. Cancelling just clears enableBackingFromSmartSimulation and drops that entry. Pushing i_nextScene back in the cancel branch restores the stack. A test should open Title, then Login, then Join, press Back, log in, and assert that no error appears and the Title canvas shows.